The crate-opening helper in our game tests only dismisses the event teaser popup. When some other popup, such as an offer, appears while crates are being opened, it stays up and blocks the flow. Any visible popup other than the crate popup should be closed so the test keeps moving.

OpenCrates loops ten times. On each pass it waits, taps the CrateOpenPopup if it is visible, and then looks for one specific type, EventReminderPopup, and taps its OnCloseClick. That was fine while the teaser was the only thing that could interrupt. Now offers and other popups can show up during crate opening, and nothing closes them. They probably sit over the crate popup and stall the test.

I could keep adding one Find call and close handler per popup type, but that breaks again with every new popup. Instead I'll find every visible MelleVel.Base.BasePopup except the crate popup and tap ManualHide on each one. I'm assuming ManualHide is a common hide entry point on the base class, so I still need to check that every popup hides cleanly through it. The crate popup has to be excluded, or its own close would cut the opening short. The Where call needs System.Linq, so I should check that using is present in the file. The doc comment should change to match the new behaviour.